The work order and service request tab fragments can only be built by passing in their record and flags. When Android tears a fragment down and restores it later, for example after a configuration change or process restore, it has no such constructor to call, so restoring these tabs fails. They need to survive re-creation.

Today WOMiscellaneousFragment has only the constructor that takes a WorkOrderVM and the two flags. That constructor also fetches WorkOrderService.Instance and LookupService.Instance. Android re-instantiates fragments reflectively through a public parameterless constructor, and this class doesn't have one. So I am adding a public no-argument constructor that sets up the two services, and the existing constructor chains to it with : this(). Then the service wiring lives in one place and both paths get it. I could have duplicated the assignments instead, but chaining keeps them from drifting apart. The sibling fragments (part, asset, resource, info, schedule, and the service request and condition assessment tabs) need the same treatment.

A re-created fragment has services but a null wOrderModel, with canEdit and isUserAllowed at their field defaults. Code such as OnCreateView probably still assumes a record exists, and that needs a look. A test should re-create the fragment through the parameterless path and confirm both services are set.